When the instrument answers a config, upgrade or datalog transfer with an error reply, the app only logs it. The transfer then stalls: the instrument stays busy and the file being written stays open and locked. Starting a new read can also leave an earlier stream open. The end of a datalog also gets its last chunk written to the file twice. An error reply should end the transfer the same way a timeout does, with files closed and the instrument no longer busy. Saved datalogs should hold each chunk once.

Today each message handler treats the 0x80 error reply as a log line and nothing more. Nothing ends the transfer, so the upgrade, config or datalog sequence just waits. A read's _filestream is left open, which keeps the config or datalog file locked. The timeout handlers already hold the logic for giving up on each of these transfers. Rather than write a second abort path, I want 0x80 to call the matching timeout handler: HandleUpgradeWriteTimeout for the upgrade and HandleDatalogReadTimeout for the datalog.

The config handler serves both reads and writes, so it needs to know which one is running. A config read opens _filestream and a write does not, so a non-null stream means HandleConfigReadTimeout and otherwise it is HandleConfigWriteTimeout. I should still check that each timeout handler really closes the stream and clears Busy. Separately, the datalog and config read setups open a new FileStream with FileMode.Create without releasing any stream left by an earlier aborted transfer. Calling CloseOpenFiles first fixes that. In the datalog end-of-log branch the end chunk has already been written above, so the extra Write before Close duplicates it and should go.

A test should have the instrument refuse EEPROM reads from address 0x80 on. That covers the config's second half and the whole datalog. The test should then check three things: the cub ends up not busy, the config file is exactly 0x80 bytes long, and the file can be opened with FileShare.None, which proves it was closed. A datalog test should confirm the end chunk is not written twice.